Two problems with budgets kept on the server. First, when I open a server budget, change its basic information (for example the budget number or a price) and add a ration, then save, close and reopen it, some changes do not come back. The edited info and the fees that the recalculation changes look stale, so the tables no longer match what I saw before saving. Second, right after uploading a budget, the resource list does not select the uploaded budget. Instead it overwrites the name of whatever row happened to be selected. Both lead to wrong data being shown or kept.

On save, the code that handles a budget already on the server only calls UpdataBudgetState and then goes on to UpdateBudget and WriteBudget. Edits to the ration grid probably mark their own rows. Nothing marks the budget entity itself (its info, parameters and summaries), and nothing marks the FeesForAll collection that the calculation rewrites. So those objects are probably written as unchanged and the server keeps the old values. I plan to mark the budget and all of its fees as esUpdate, using SetTBObjectState and SetTBObjectsState, right after the state update succeeds. The other option is to track each field edit at its source, in the info dialog, the parameter forms and the calculator. That would need many scattered hooks, and one missed path would bring the bug back. Marking everything as updated writes a little more, but it is correct. This only applies to a budget that already exists on the server. A new budget still goes through its insert path.

After an upload, the code calls SetFocusedRowCellValue(colBudgetName, name) on devgvResourceBudget. That writes the name into the current row rather than moving to the row that holds it, so the list quietly renames an unrelated budget. I plan to set FocusedRowHandle to the result of LocateByValue on colBudgetName, which moves focus to the uploaded budget's row and changes no data.

Tests need to pin down both fixes. In the server flow, I insert TXL4-011 with amount 1.5 and change txtEditNum and spinEditArtPrice in the info dialog. Then I capture what every table page from xtbpgTable1 to xtbpgTable5B shows, save, close, reopen, and assert that the pages are identical and that BudgetNo is "GL-服务器改". To compare the pages, the Shown and Text helpers in MainTests have to become internal. In the upload test, I assert that the focused row's BudgetName is the uploaded budget, and that the names in the list match the server's names, so no row was renamed.